In the People Directory filter, choosing "Under" or "Over" for service months saves the opposite code from the one the panel reads back. Reopening the filter shows the other range, and the list may be narrowed the wrong way. The saved choice should match what the user picked.

Today ServiceMonth_SelectedIndexChanged sets serviceMstatus to 2 for "Under" and 1 for "Over". Any other title, including "Between", gives 3. The panel restores its picker from serviceMstatus with 1 meaning Under and 2 meaning Over. So the two codes are swapped, and reopening shows the wrong range. I need to check whether the receiving screens read 1 and 2 the same way as the restore does. I expect they do, since the list filters wrongly as well. The fix is to swap the two codes so "Under" stores 1 and "Over" stores 2, and leave 3 as the catch-all. I could remap in the restore path and the receivers instead, but that would touch more places than flipping the two assignments. The other filter handler uses the same swapped mapping, so it needs the same fix. The doc comment should state the codes.

There is a second problem. filters is declared dynamic, but Click_Done sends it to receivers that subscribe with object as the argument type. This is probably a messaging subscription that matches on the declared type. I will declare it as object. The anonymous object's property names remain the contract the receivers look up dynamically. A test should open People Directory, pick "Under" and female, and tap Done. It should then check that the list drops a known name and keeps a matching one. Finally, it should reopen the filter and confirm the servicemonthstatus picker's title reads "Under".